Every use of a network command ID has to be cast by hand before it can be sent or matched against the incoming header, and the casts disagree (short, Int16, int). We want the command IDs usable directly in send calls and switch cases, with identical wire values.

Right now `msg.Header.Cmd` is a short, and every handler matches it with labels like `(short)CMD.CMD_GETMAINLINEAWARD`. Every request passes a similar cast to `CSocketNetwork.sharedNetwork.Send`. `CMD` is probably an enum, which is why each site needs an explicit conversion. The casts have drifted: `CardsEIStorage` sends with `(int)` and `MainLineTaskBase` uses `(Int16)(...)`. I could add a `Send` overload that takes the enum, but that would not help the switch labels, which still have to compare against a short. I think the better fix is to make the `CMD` members constants that convert implicitly to short. Then both the case labels and the sends work with no cast.

Every member value has to fit in a short, or the case labels stop compiling. I also need to check that `Send` has a parameter type that accepts these constants, especially where `(int)` was used. Every other processor and sender needs the same cleanup, including the unrelated `(Vector3)` cast in `MainLineTaskBase`. The tests should check that the project compiles and that each command's numeric value on the wire is unchanged.